The attach-photo screen and the time clock landing and entries screens are unusable because their view models are still switched off in the app's dependency registration, even though the time clock entries view is already registered for navigation. These screens should resolve and open normally, while the other time clock pieces that are not ready yet stay excluded.

In the `SyreRa.UI.Entities.Initializers` registrations, `AttachPhotoPageViewModel`, `TimeClockEntriesViewModel` and `TimeClockLandingPageViewModel` all sit inside `#if NOT_YET_COMPILED`, so they never reach the container. That is already a mismatch: the navigation initializer registers `TimeClockEntries` with `ITimeClockEntriesViewModel` outside any guard, so building that view probably fails because the view model cannot be resolved. I will un-guard these three singletons. For the time clock block, I will move the `#if` down rather than drop it, so `TimeClockSelectableItemsPageViewModel` and `NewTimeClockViewModel` stay excluded. In the navigation initializer I will un-guard the attach-photo registration, which pairs `AttachPhotoWebViewPage` with its view model. I will also join neighbouring `NOT_YET_COMPILED` blocks where only a blank line separates them, and move the comment about the landing page's two tabs inside the guard beside the `NewTimeClock` registration it describes.

One edge case still needs a look. The landing page builds its two tabs through `SetupModelAndGetView`, and one of those tabs is `NewTimeClock`, which stays guarded. I need to confirm that `TimeClockLandingPageViewModel` and the landing page do not require `INewTimeClockViewModel` at construction, or resolution will just fail one step later. A test should resolve `IAttachPhotoPageViewModel`, `ITimeClockEntriesViewModel` and `ITimeClockLandingPageViewModel` from the built container, and check that navigating to the attach-photo page and to the entries tab works.